A derelict module offers only one enemy spawn point, so a Pirate mission with more pirates than modules cannot place most of them. Raiders who follow the pod also have no place for their spawner. Each module needs room for several enemies and a dedicated spot for the raiders' spawner.

Today each module built by ShipScenes.Module gets a single Enemy spawn point at the front right. In the Pirate location test with 10 pirates, there is one PirateController per derelict module and the log says the generator could not find spawn points for 7x Pirate. There is also no place for a pirate spawner at all. I'll add two more Enemy points per module and one PirateSpawner point. A separate category keeps the raiders' spawner from taking one of the enemy points. I'll update the Module doc comment to list the new points. Moving the spawn layout will probably change which room a seeded pirate lands in, and the count a combat board expects. The seed in MissionJobTests and the count passed in the slug lab helper need to change with it.

The test should pin down a few things. It should find three pirates per module, with only 1x Pirate unplaced. It should also set pirateSpawnerCount to 1 with the "PirateSpawner" prefab on the level. Then it should check that the log has no "x PirateSpawner" failure and that exactly one NPCSpawner named PirateSpawner exists.